In LoadFileToDictionary, the local variable that holds the result is named IDictionary. That is the same name as the interface it is declared as. Because of this, every use looks like a type reference, and the method is harder to read and review. The variable should get an ordinary local name. The method's behaviour must not change.

LoadFileToDictionary declares its result as System.Collections.Generic.IDictionary<string, string> and names that local IDictionary. The local is assigned a SortedDictionary when pToSort is true and a plain Dictionary otherwise. Inside the parsing loop, entries go in through Add, and the surrounding catch of ArgumentException logs duplicate keys. The local is also what the method returns. C# allows the name because the type is written fully qualified, but a line like IDictionary.Add(...) reads like a call on the interface. A reader has to stop and check it.

I'll rename the local to dictionary, a plain camelCase name, and update it in all five places: the declaration, the two branch assignments, the Add call, and the return. This is a pure rename. The declared type, the sorted/unsorted choice, keeping the first entry on a duplicate key, and the return value all stay the same. Since the name is local, no caller is affected. Nothing new needs testing. Existing tests on sorting and duplicate handling should still pass unchanged.